The backpack drop test in JobTests only ever drops the first item that was picked up, so it never checks that the drop key acts on the item chosen with the scroll wheel. A bug where F always drops the top entry would still pass. The test should select a different item by scrolling before dropping, and confirm that exactly that item is thrown while the other one stays in the backpack.

Right now the test picks up "beer case(itemx)" and then "sausages(item1)", presses F, and expects the beer to be thrown: it becomes active, has no parent, lands one unit in front of the camera, and its Rigidbody is non-kinematic with velocity camera.forward * 3. The remaining row is sausages. Because the first entry is dropped, selection is never tested. I'll run "scroll -1" before F and expect sausages to be the item thrown. Every physics and placement check moves to sausages, and the remaining row list becomes just "beer case(itemx)". If the scroll were ignored, beer would drop and the test would fail, which is the point.

The later part of the test has to follow. With beer still stored, I pick sausages back up instead of beer. Tab then F should make sausages active again while beer stays inactive, which probably shows the scrolled selection carries over to the re-added item. After that, Tab and F6 should bring beer out, and the Backpack_Panel object should be gone. I'm not changing game code here. I'm assuming "scroll -1" lands on the second row; the scroll handler still needs a look to confirm the direction.